In PopulateSheets, the local variable that holds the sheet list is called `nums`. It does not hold sheet numbers. It holds display strings of the form "Number - Name". This misleads anyone reading the code. The variable should have a name that says what it holds, and the behaviour should not change.

PopulateSheets collects every ViewSheet in the document and drops placeholders. It orders the sheets by SheetNumber and projects each one to the string SheetNumber + " - " + Name. The result goes into LbSheets.ItemsSource. The comment above the method already calls these entries "Number - Name", but the local is named `nums`. Someone reading the code could think LbSheets holds bare sheet numbers. Code that maps a selected item back to a sheet could then compare it straight to SheetNumber, when it really needs to parse or split the label first.

The fix is to rename the local to `labels`, which matches what it holds. I am not touching the query, the order, or the format, so the list box contents stay exactly the same. The variable is local to this method, so nothing else has to change with it. Any code that reads LbSheets selections is worth a quick look to confirm it already expects the "Number - Name" form. A rename needs no new test.